When the general settings page is saved with OK in a vault where the AMM extension is registered, the TagsUIExtension can be left with nothing in AttachedTo. The extension then stops showing up for users. Saving settings should leave the Tags UI extension attached.

The existing test `LoadsFillsAndSavesTheSettingsOnOk` opens a saved vault, fills in the general settings, validates, and checks that the single ref type has the `DocRefTypeAMM` flag. Nothing in it registers the AMM extension first, so it never touches the `TagsUIExtension` entry in `Vault.UIExtensions`. It also never checks what becomes of that entry's `AttachedTo` list after a save. The bug is in production code, probably in the save or validate path for the settings. I still need to find where it should reattach the tags UI extension. This test has to reproduce the condition and hold the expectation.

I'll register first with an `ExtensionSession` on "AMMRegister", calling `Register()` and disposing it before the normal `Open`. Then I assert that `tags.AttachedTo` is not empty, which shows registration attached it. Next I clear that list to mimic the broken state. After `session.Validate()` succeeds, I assert that `AttachedTo` is not empty again. That way the test checks that saving restores the attachment, not only that registration set it up.